When a user types a search containing characters such as &, =, #, +, spaces or non-ASCII letters, the list and record-navigation requests built by the model classes break. The search text is pasted raw into the query string. An ampersand splits it into a bogus extra parameter, a plus turns into a space, and a hash truncates the request. As a result the stored procedure receives a wrong or cut-off search term and returns wrong rows. The search value should reach the server exactly as typed, across paging and First/Last/Previous/Next navigation, in every model that builds these URLs.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a query string by concatenation. Each string starts with SysDataSP + "_SelectAll?", then adds UserMenuFK and SessionKey from the session. After that comes "&search=" followed by Utils.valNull(search), and then either the paging numbers or an afterEntryID/beforeEntryID/previousEntryID/nextEntryID value. The numeric parts already go through ToString with the invariant culture, so their format is predictable. The search text is the only free-form user input, and it goes in with no encoding at all.

That is the cause. A search like "A&B" yields "&search=A&B&PageNo=1", which the receiver parses as search=A plus a stray B parameter. A "#" ends the query as far as a URL parser is concerned. "+" decodes to a space, and "%" can start a bogus escape. Other model files have the same pattern with different parameter names (Search, Command/EntryID, gotoNext, and so on), so the fix has to go everywhere these builders exist, not just here. Each REPEAT block's comment says it is "built in" another file, for example BilledProperty.cs. I probably need to make the same edit at that source too, or the next rebuild will undo it.

I'll wrap the valNull result in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including &, =, +, #, % and space, and it encodes non-ASCII text as UTF-8. HttpUtility.UrlEncode would also work, but it writes spaces as "+" and needs System.Web. EscapeDataString is in the core library and its output decodes unambiguously on any standard parser. Encoding the entire assembled string is wrong, because it would escape the separators too. Encoding only at the call sites would leave every caller to remember it. Doing it at the single point where the value enters the URL is the narrowest correct fix. I'll leave the session values as they are. They come from the session rather than from the user, and changing them isn't needed for this problem.

Edge cases. The empty default search has to keep working, and EscapeDataString("") returns "". A null would make EscapeDataString throw. valNull is applied first, so the order matters, and I should check that valNull really never returns null. Double encoding is a risk. If any caller already encodes the search before passing it in, or if the consuming code decodes twice, results will change. The server side probably decodes once through normal query parsing, but that still needs a look. Older .NET Framework versions had a length limit on EscapeDataString input. A search box should stay well within it, but very long pasted text is worth keeping in mind.

Nothing else in the strings changes. Parameter names, order, and the invariant-culture numbers stay exactly as they are, so the stored-procedure contract is unaffected apart from the search value now arriving intact.

Tests should call ALL and each Row* method with searches containing "&", "=", "+", "#", "%", a space and an accented letter. Each test should parse the resulting query string and assert that the search parameter decodes back to the original text. It should also assert that no extra parameters appear and that PageNo/PageSize or the entry-id parameter still carry the expected numbers. A plain alphanumeric search should produce the same string as before, and an empty search should produce "search=" followed directly by the next parameter.